The Hot Design client message handler no longer builds against the current app updater and messaging assemblies. It should compile again without changing behaviour. On a shadow DOM reload, editors are refreshed, toolbox items are reset, and every tool panel is refreshed.

Right now the handler imports `Uno.UI.RemoteControl.Messaging.IdeChannel`, even though nothing in it seems to need that namespace. The sibling client files are dropping the same import, so I'll remove it here too. The real build break is in the `ReloadShadowDomMessage` branch. It calls `_appUpdater.RefreshTools` with the named arguments `stories`, `hierarchy` and `editors`. The `IAppUpdater` contract now declares `updateToolbox`, `updateElements` and `updateProperties`, so those names no longer resolve.

I could rename the arguments to the new names, but the other call sites are moving to positional booleans. `HotDesignClientHost` is one example. I'll pass `true, true, true` positionally to stay consistent. All three values are true, so the order of the parameters can't change the meaning. The branch still asks for a full refresh, just as it does now. A test should check two things. The project builds. Handling a `ReloadShadowDomMessage` still updates editors, resets toolbox items and calls `RefreshTools` with every flag set.